The bullet hit handling is harder to read than it needs to be. Each hit branch stores the parent transform in a throwaway variable before using its GameObject, and the blood effect copies the hit position into a new vector field by field instead of using it directly. Please tidy these branches so each step reads as one clear expression. Gameplay must not change at all: head shots still hide and later restore the enemy, other hits still destroy it, and blood still spawns exactly where it does today.

In the head-shot branch the code takes col.transform.parent into a local `temp`, reads its gameObject into g1, deactivates it, and spawns BloodEffect at a Vector3 rebuilt from PlayerDeadPosition's x, y and z. The next branch does the same, except it declares a local `GameObject g1`, probably shadowing a field of the same name, and destroys it. The "Enymy1" branch follows the same temp-then-destroy pattern. None of this is wrong. It is just noisy, and the same simplification suits the two companion cleanups elsewhere: the direct return in Enemy_Genrator and dropping the `1*` from Time.deltaTime.

In the head-shot branch I keep the assignment to g1 and only drop `temp`. The comment says the enemy is restored 15 s later, and the coroutine probably needs g1 for that. In the destroy branches nothing uses the object afterwards, so I pass col.transform.parent.gameObject straight to Destroy, and the shadowing local goes away. Copying a Vector3 component by component gives the same value, so I pass PlayerDeadPosition directly. The "Enymy1" blood spawn is different. It adds 1 to y, so it must keep building its own vector.

Behaviour should be the same in every case, including a hit collider with no parent, which throws either way. A test should check three things. A head shot deactivates the parent and later restores it. A spawned-enemy hit destroys the parent and spawns blood at the hit position. An "Enymy1" hit spawns blood one unit higher and still decrements SpaceshipCnt.